Arcs drawn by the WPF rendering service often come out wrong. Any arc whose end angle is smaller than its start angle is drawn as the complementary piece of the circle, and arc direction (clockwise versus counter-clockwise) is ignored entirely. Separately, when a line or polygon is clipped to the view, the rendered output can fail or lose points. Arcs should be drawn from their actual start point to their actual end point in their stated direction, and clipped geometries should render completely, because maps currently show misleading shapes.

In the arc path, startAngle and endAngle come from ArcMath.GetAngleByVector on the start and end points relative to centerPoint. When endAngle is less than startAngle, the code swaps them, assuming AddArc always sweeps positively from the smaller angle. That loses orientation. For start 270 and end 30 it draws the 240-degree arc from 30 to 270, not the 120-degree arc from 270 through 0 to 30. It also never looks at geom.normalVector, so clockwise arcs are drawn the wrong way round.

I will keep startAngle fixed and adjust endAngle so the signed sweep follows the normal. If normalVector.K is below zero, the arc is clockwise, so a positive difference gets 360 subtracted from endAngle. Otherwise a negative difference gets 360 added. I am not swapping the endpoints, because that loses direction. The sweep later derived from endAngle minus startAngle then keeps its sign, and AddArc sweeps counter-clockwise in map coordinates for positive and clockwise for negative. I still need to check what happens when start equals end: the sweep comes out zero rather than a full circle, which this does not change. A test should cover 270 to 30 in both orientations, expecting sweeps of 120 and -240.

The second fix is the shared outPts scratch array. It is resized to numPoints in both the stream-reading path and the point-array path. Clipping can emit two points for a single segment, so the output can exceed numPoints and overrun the array. Sizing it to 2 * numPoints in both places covers that. A test should clip a polyline that leaves and re-enters the view on every segment and check that no point is lost.